The profile screens and some shared controls refer to localized strings through a bare `Resources` name. In these files that name is probably no longer unambiguous, or it resolves to the wrong class, so the build breaks or the wrong strings could be picked. Every such reference should clearly use the app's own localization resources. The validation messages, error labels and wire-transfer titles must keep showing exactly the same text. The EUR and USD bank sections depend on an exact title match against these strings.

Today the prize-money template builds its validators and bank toggles from unqualified `Resources` members. The tax ID and country rules take their messages from `Resources.SocialSecurityEmptyMsg` and `Resources.CountryEmptyMsg`. The EUR and USD selection handlers compare the chosen item's `Title` to `Resources.EURWireTransferText` and `Resources.USDWireTransferText` exactly and case-sensitively. The same bare name appears in the address, contact, email, phone, news and countdown code. It resolves through the enclosing namespaces and whatever using directives each file has. Validation types and other names are being moved or added in several places, so that lookup is probably now ambiguous or points at a different `Resources` class.

I will qualify every use as `Localization.Resources`. Inside `TALVENOR.Features.*`, the enclosing namespace lookup should find `TALVENOR.Features.Localization`. In `TALVENOR.Controls` that lookup fails, so the countdown control needs `Features.Localization.Resources`. I could add a `using Resources = ...` alias to each file instead. A qualified name at each call site is more explicit and cannot be shadowed by a later using directive. I will leave the rule order, the deferred `IsNullTaxId` check and the countdown's string assignments as they are.

The risky case is the wire-transfer comparison. If the qualified name pointed at a different resource, `IsEURBankEnabled` and `IsUSDBankEnabled` would silently stay false, and `ValidateAll` would skip the bank data. A test should select the localized wire-transfer item and check that the matching flag turns on. It should also check that an empty tax ID or country reports the same localized message as before.